The board code picks spawn colours and colour-blind materials with bare numbers: spawning draws a random brick type from 0 up to a hard-coded 5, and yellow and green are mapped to material slots 2 and 3 by hand. Nothing ties these numbers to the brick type enum, so reordering the colours or adding or removing one quietly gives wrong materials or spawns values that are not colours. Spawning and the colour-blind material swap should follow the brick type definitions, so the colour list can change without hunting down stray numbers.

In MainBoard, the spawn loop casts Random.Range(0,5) to GlobalVars.BrickType in both branches: the top row at m_iSizeY-1 and the offset row at m_iSizeY-2. The colour-blind code runs in three places: a per-index path, a whole-board switch to blind materials, and a switch back to normal materials. Each checks GetBlockType() against YELLOW or GREEN and then indexes m_tBlindMaterials or m_tNormalMaterials with a literal 2 or 3. That is only correct while YELLOW happens to be the third enum value and GREEN the fourth, and while exactly five colours come first in the enum.

The root problem is that the enum and the material arrays share one layout, but only by convention. The materials are filled per index i from the colour list, so slot i belongs to brick type i. The board code writes that link down as numbers instead of deriving it. If the enum order or the number of colours changes, the code still compiles but silently shows the wrong material or spawns a brick type that is not a colour.

I'll index the arrays with (int)GlobalVars.BrickType.YELLOW and (int)GlobalVars.BrickType.GREEN. For the spawn range, I'll use a count member at the end of the colour section of the enum as the upper bound. Unity's integer Random.Range excludes the upper bound, so every real colour can spawn and the count member itself cannot. A separate lookup table or dictionary from brick type to material is an option, but the arrays are already built in enum order, so a cast keeps things simple. The one rule is that the arrays stay ordered by the enum, and the cast makes that rule visible at every use.

There are edge cases. Any non-colour brick types must come after the count member, or they could be spawned. The count member has to be checked against the enum definition, which I still need to look at, because the old hard-coded 5 may not match it. If it doesn't, the set of spawnable colours changes, and that is a behaviour change to confirm rather than assume. The material arrays also need at least as many slots as the count. If anything sizes them from its own constant, it should be checked against the enum.

Other code uses the same implicit mapping and should change with it. The test helper that builds materials decides which slots get a lowercase "(blind)" material by checking i == 2 || i == 3. That should compare (GlobalVars.BrickType)i against YELLOW and GREEN, so the test setup and the board use the same rule. One job test sets endScaleFactor on m_tGameModels[0] while placing RED bricks, and that should index by (int)BrickType.RED. Otherwise the test would quietly break if RED stopped being first.

Tests should check that spawned bricks always have a type below the count, whatever the random draw. They should also check that switching to colour-blind mode puts the "(blind)" materials on yellow and green bricks and leaves other colours on their normal materials, and that switching back restores the normal yellow and green materials. The existing explosion test should still find its model staying in place after the index change.